The level setup code in this wave file uses local names that are cryptic or simply wrong, which makes the spawn script hard to read and easy to misedit. `multiDown` is an ordinary MultiUp, `doubleRateAt210` and `doubleRateAt300` spawn at 130 and 144 seconds, and `em`, `PreM1`…`PreM6`, `ec` and `tempSign` say little about what they hold. Rename these locals so each name says what it holds, and apply the same cleanup to similar unclear names in the other level files. Gameplay must stay exactly as it is: the same enemies, power-ups and magnets, at the same positions and times.

CreateLevel builds the whole level imperatively. It constructs enemies, power-ups and magnets and adds them to the Enemies, PowerUps and Magnets lists with fixed positions, velocities and spawn times. The logic is fine. The trouble is the naming. Several names actively mislead. `multiDown` reads like a power-down, but it is a second MultiUp placed at 360 − 140 instead of 360 + 140. `doubleRateAt210` and `doubleRateAt300` carry times in their names that do not match their TimeSpan arguments of 130 and 144 seconds. Anyone tuning timings would trust the name and get it wrong.

The other names are just opaque. `em` and `em2` are template kamikazes passed to EnemyKamikaze.CircleSpawn. I'll call them `prototypeKamikaze1` and `prototypeKamikaze2`, because they only serve as the pattern for the circle and are never added themselves. `PreM1` through `PreM6` are six more MultiUps. Since the wave already has two, numbering them `multiUp3` to `multiUp8` reads consistently. `tempSign` is not temporary at all. It carries the alternating charge through several loops: it is flipped for the block rows, set to 3 for the snakes, and set to −3 then negated for the two magnet rows. So `sign` is the honest name. The kamikaze in the loop of 30 becomes `kamikaze` instead of `ec`.

I'm deliberately not restructuring anything. The code itself suggests an alternative, since elsewhere power-ups are added inline with `PowerUps.Add(new ...)`, and most of these locals could be collapsed the same way. That would be a larger edit and would lose a convenient handle for future tweaks. A plain rename keeps every constructor argument and every Add call in the same order, so equivalence is obvious on reading. For the same reason I'm leaving the unchanged parts alone, such as `hPack`, `en`, `es`, `mag` and the earlier `ec` inside the `j` loop. They are either clear enough or local to small loops.

The edge cases are C# scoping rules. A name introduced in a nested block may not collide with a local in an enclosing scope, and the new names all live in the same method. `kamikaze` sits inside a for body, so I need to make sure nothing in the enclosing method scope is already called that. The numbered `multiUp1`–`multiUp8` and `doubleRate1`/`doubleRate2` must not repeat anywhere else in CreateLevel. `sign` replaces `tempSign` at every use. The most important check is that no read of the old variable is missed, especially the reassignments (`= 3`, `= -3`, `= -sign`, `*= -1`) between loops, since its value flows across them. The compiler will catch any leftover old name, which gives some protection here.

The same clarity pass applies to other level files. There, `x` becomes `charge`, `number` becomes `snakeLength`, `count2` becomes `i`, `colYell` becomes `kamikazeColor`, and the `T` list becomes `Waypoints`. `HealthValue` there is really an extra spawn delay, so it becomes `SpawnDelay`. Those files need the same care, with every use updated and no shadowing introduced, particularly where a loop variable is renamed to `i` inside a method that may already use `i`.

A test should pin down that the level is unchanged. Calling CreateLevel before and after should yield the same number of entries in Enemies, PowerUps and Magnets, with identical positions, velocities, spawn times and charge values in the same order. The alternating signs of the blocks, snakes and magnets should be checked specifically, since they depend on `sign` being carried across loops. Building the project confirms that every reference was renamed.